Submitting a non-public form reports failure differently from submitting a public one. The public path returns a success flag, while the private path throws an exception that the form page has to catch. Sending a form response should report success or failure the same way for both kinds of form. The page should then handle a failed submission in one place, with the same error toast.

Right now FormPageControl branches on Form?.IsPublic. For a public form it checks the bool from SendPublicFormResponseAsync and shows the "FormSubmissionSubmissionError" toast, then returns, if that bool is false. For a private form it awaits SendFormResponseAsync inside a try and catches InvalidOperationException to show the same toast. In FormService, SendFormResponseAsync clears cached responses and updates _lastMemoryUpdated on success. On failure it logs an error and throws. So one ordinary non-success HTTP status is being reported as an exception, and the page carries two copies of the error handling.

I'll change SendFormResponseAsync in both IFormService and FormService to return ValueTask<bool>, taken from response.IsSuccessStatusCode. The success branch keeps its cache clearing. In the page I'll declare a local `sent`, assign it in each branch, and show the toast once after the branches. One trade-off is that the "Sending form response failed." error log in the service goes away, so the failure is now only visible in the toast. Any other callers or test mocks of SendFormResponseAsync probably need updating to the new return type. Tests should cover three cases: a non-success status returns false and leaves cached responses in place, a success status returns true and clears them, and the page shows the toast and stops when either path returns false.